After the map loads, the tiles where monsters appear and dragons fight them carry no battle marking. The layout already lists these tiles ("x_y" keys) beside the lock-area data, but nothing applies it, so those tiles behave like ordinary ground. Also, tapping a monster outside the tutorial only opens its UI, and no dragon goes out to fight it. The map should take the battle-area layout from the map bundle and mark those tiles. Tapping a monster in your own village should send the first idle dragon that can reach it into battle, the way the tutorial does.

Today, once the map finishes loading, the code sets IsLoaded and then rebuilds m_ltBattleTile by walking m_ltTile. No tile has been given a battle state before that pass, because nothing reads the battle layout. The lock layout already comes from the "base/map" bundle through LOCK_DATA_PATH. The battle layout is a sibling text asset in the same folder, so I can load it from the same bundle with its own path constant. The marking has to happen before the m_ltBattleTile loop, because that loop probably selects tiles by state.

To mark a tile I call SetState(ETileState.BLOCK_BATTLE, false) on each tile listed. The intent is that this state survives a later clear of the tile, so removing a building or road doesn't wipe the battle area. I still need to confirm what the false argument means in SetState. The data is a JSON list of "x_y" strings, the same key form the lock data uses, so I deserialize it with JsonHelper into a List<string>, split each key on '_', and parse both parts with CultureInfo.InvariantCulture. I could key the battle tiles from the lock data or hard-code them, but a separate asset keeps level design editable without touching code.

Edge cases. If the bundle is missing, or the asset is missing or empty, the method returns quietly and the map still loads. If the deserialized list is null, the loop guard skips it. A key that points outside the map returns null from GetTile and is skipped. A key that is badly formed would throw in int.Parse, which I accept because the data is authored content.

For the tap, I add logic at the end of the object-selection path, after ShowUI. Whatever the tapped object, I ask DragonController for GetNoneActionWithBattleDragon, and then check that the object is a MapMonster and that the player isn't visiting a friend's village. I then take the first dragon that is in DRAGON_NORMAL and whose FindBattleMonster succeeds for this monster, call BattleStartState on it, and stop. Stopping at the first match sends only one dragon per tap. The visiting check stops a player from driving dragons in someone else's village. The list fetch happens before the null check on the monster, so it also runs for non-monster taps. That is harmless, but it is worth knowing that those calls happen.

Tests should confirm three things. After load, exactly the listed tiles hold BLOCK_BATTLE and appear in m_ltBattleTile. A missing or empty asset leaves the load working. Tapping a monster starts battle for one eligible dragon, and does nothing while visiting a friend or when no dragon can reach the monster.